Under Mono, the bank details grid leaves the bank name, branch and address columns with next to no width. The other columns take all the room, so users cannot see or type in those fields. Each of the three should stay wide enough to use.

Right now the last column has a MinimumWidth of 100 and column 1 sizes to its displayed cells. Columns 2 to 4 (bank name, branch and address) are set to Fill and share whatever spare width is left. Under Mono the other columns probably use up the whole grid width, so the Fill columns shrink to almost nothing. I'll give columns 2, 3 and 4 a MinimumWidth of 100 each, the same floor the last column already has. I prefer this to fixed widths or dropping Fill, because the columns still share any extra space and still grow when the grid is wider. The cost is that on a narrow grid the total can now be wider than the control and a horizontal scrollbar appears. That is better than columns nobody can type in. I'll update the comment to explain why the floor exists.

A test should open the client information form, pick a client record and trigger the bank detail task. It should check that the group box reads "Bank Details" and that columns 2 to 4 of GrdAddPlaceOfBus are each at least 100 pixels wide.